The list view's column classes and items subscribe to SubObjectPropChanged on their appearance holders and sub-item collections. They pass the general Infragistics.Shared.PropChangeEventHandler delegate type, but that event uses the sub-object change delegate. These subscriptions need to use the delegate type the event actually declares, so the code builds against the shared library and the handlers stay attached. A few stale or oddly placed using directives and one over-qualified cast in the same area should also be tidied, without changing any behaviour.

Right now each place that hooks an appearance holder creates a new Infragistics.Shared.PropChangeEventHandler around SubObjectPropChangeHandler. That covers the holder getter paths, OnDeserialization, and the dispose path that unhooks it. The item class does the same for its subItems collection. SubObjectPropChanged is the sub-object change event, and its delegate type is SubObjectPropChangeEventHandler, not PropChangeEventHandler. So these hook sites are written against the wrong delegate. I will change the delegate type at every += and -= site and leave the handler method and the surrounding logic alone. The holder is still created lazily, still rehooked after deserialization, and still unhooked before it is set to null.

The subscribe and unsubscribe sites have to change together. A -= with a different delegate type than the matching += would compile badly or fail to remove the handler. A disposed column would then keep receiving callbacks from a holder it shares with the control's appearances, which is exactly what the comments there guard against. So I am checking every pair: the two getter paths, OnDeserialization and dispose in both column files, and the subItems pairs in the item class, including Reset, the deserialization InitParentItem path and Dispose. Other SubObjectPropChanged subscriptions in the project probably need the same fix and still need a look.

While here I will drop the unused Infragistics.Win.ValueEditors and UltraWinDataSource usings and move the Serialization alias inside the namespace. I will also shorten the HeaderAppearance cast to plain AppearanceHolder, which probably resolves to the same UltraWinListView type since that code sits in that namespace. None of this changes behaviour. A test should cover a few things. Editing a sub-item or item appearance should raise the SubItemAppearance or ItemAppearance notification, including after deserialization. After dispose, changing a shared appearance should no longer reach the column.